The company structure endpoint returns DZO companies whose parent is the root company, but the root company itself never appears in the list. Clients that build a tree from the flat list cannot attach DZO nodes to anything. The structure should include the root company as a top-level node with no parent, named from the company reference table.

Right now the method collects distinct well rows (company, locality, cluster, well) and flattens them into CompanyStructureItem records. Each DZO gets uidParent = RootCompany, each locality points at its DZO, and so on down to wells. Nothing emits an item whose dbid is RootCompany, so every DZO references a parent that is missing from the output. I'll build one extra item for RootCompany and put it first, ahead of the concatenated sequences. Its uidType is CompanyStructure.company, it has no uidParent, and its name comes from ctx.REF_company looked up by dbid. I'm using FirstOrDefault so a missing reference row gives a null name instead of throwing. I'm not deriving the root from the wells query, because that has no root name column.

The test should check that the structure for an ordinary DZO user contains a node with dbid equal to the root id and an empty uidParent, which is probably how an unset uidParent serializes. It should also still find the user's DZO, cluster and well ids. Whether the serializer really writes empty for a missing parent still needs a check.